The test classes each carry their own copies of the helpers that create files and images in the per-test folder and that add files to the main window and wait for the add worker. The copies differ slightly in how they behave. I want one shared set of these helpers on the common test base. Then the UI, dialog and renamer tests set up their files the same way and stop drifting apart.

Today MainFormTests has a private MakeFile that creates the parent directory and writes the file's own name into it, plus a static Add that calls StartFileAddThread and waits on _addWorker. Its refresh-preview test saves bitmaps by hand with Path.Combine and new Bitmap. RenamerTests has its own MakeFile and MakeImage, which return FileInfo and default the text to empty. DialogTests repeats the add-and-wait sequence inline. Because all three already derive from FolderTests, the natural home for these helpers is that base class. They should return path strings rather than FileInfo, since the form's add thread takes paths. The renamer tests can wrap a path in new FileInfo themselves. MakeFile gets an optional text that falls back to the name, which keeps the current MainForm behaviour. The renamer's "broken.png" case still passes explicit text.

In this class I drop the private MakeFile and Add, and I use MakeImage for the "i.png" image in the refresh test. That covers both the first 1x1 save and the later 3x1 overwrite. Overwriting has to work because MakeImage just saves to the same path. The test should still pin down that the width column stays "1" after refresh until the cache is cleared. Other callers of Add and MakeFile here keep the same signatures.